In the drone test in PlaneTests, the horizontal distance from the take-off spot is worked out twice in the same three lines. Once after the full-pitch run and once after go-home, using a reused `away` variable. This makes the test harder to read and easy to get wrong when more distance checks are added. The test's behaviour and thresholds should stay exactly as they are.

Right now the test records `home` as the drone's position before takeoff. After the pitch run it subtracts `home` from the current position, zeroes `y`, and asserts the magnitude is greater than 8. After `Drone_ToggleGoHome` and 1500 frames it repeats the same three lines, reassigning `away`, and asserts the magnitude is below 4. The duplication is the problem: a future check could easily forget to zero `y`. Other tests in the suite are also having repeated script text folded into helpers, so this fits the same cleanup.

A local function `fromHome()` closing over `drone` and `home` fits better than a private static helper. It needs both values, and it keeps the measurement next to where `home` is taken. It gets called twice per assertion, once in the condition and once in the message. That is harmless because nothing moves between the two calls. The test should still pin down the same bounds, more than 8 m after pitching and under 4 m after returning, measured horizontally only.